The WPF demo's input simulator does not build against the shared common library now that its namespace is SiMon_Common rather than PrinoMex_Common. The library's human-typing helper also takes its speed argument under a different parameter name. The demo needs to compile again against the renamed library.

InputDataSimulator imports PrinoMex_Common.Utility for HumanUIWriter and HumanTypingSpeed. While filling in SimulationDescription, it calls WriteHumanCharacters with the named argument typingSpeed: HumanTypingSpeed.Fast. The common library now lives under SiMon_Common, so the using directive no longer resolves. The helper's parameter is now called speed, so the named argument breaks too. I switch the import to SiMon_Common.Utility and pass speed: HumanTypingSpeed.Fast. I keep the named argument rather than dropping to a positional one, because the name documents what Fast means at the call site. The typed text and the Fast speed stay the same.

The same namespace switch is needed in the other WPF files that import from the old namespace: the views, the services and the messages utility. I should search the solution for any remaining PrinoMex_Common references. A successful build is the main check. I can also do a quick run of the simulator to confirm the description still types out in full at the fast speed.